On the game-over screen, rides whose kilometre distance has a fractional part of about one half or more (a ride of roughly 1.7 km, for instance) do not show the usual one-decimal form with "/" as the separator. They should, so every distance reads consistently.

The kilometre formatter in Formats checks whether `kilometers - Mathf.Round(kilometers) < 0.1f` to decide if a value counts as whole. The difference is signed. For 1.7, rounding gives 2, so the difference is negative and the test passes. The value is then treated as whole and printed as the raw float, which means a "." separator and whatever digits the float carries, instead of "1/7". In practice, any value whose fraction rounds up falls into the whole branch. The fix is to compare the absolute difference. That also covers values just below a whole number, such as 1.95. Those still count as whole, so the whole branch has to print `Mathf.Round(kilometers)` rather than the raw float; otherwise it would show "1.95" under the whole-number label.

For the test, I'll play an Isfahan round that goes about 1.7 km along the sidewalk and continue past the quest panel to the game over. Then I'll assert that the screen matches "Distance: km 1/" followed by one digit and a newline. That pins down the one-decimal "/" format for a fraction above one half.